Several iOS screens refer to texts and accessibility identifiers that the shared constants class in PrisaLix.Mobile.Core.Constants does not provide. These are the MFA setup and verification screens, the refund and confirmation screens, the payment summary rows, the dashboard's past-due card and the payment amount screens. Some views still import a separate Strings namespace under Core.Resources. I want all of these to come from the one shared constants class, so that the texts follow the app's current language through the app resources. The accessibility identifiers must stay fixed, so UI tests can keep finding the elements.

Today the constants class exposes each user-facing text as a static expression-bodied property, such as txtSelectFrequency, weeklySubtitle and weeklyTitle. Each one calls AppSession.AppResources.GetString with its resource key. Because it is a property and not a field, the lookup runs on every access, so a change of culture shows up the next time a view reads it. The views for MFA, refunds, payment summaries, the past-due card and payment amounts need many more texts and identifiers than the class has today. The MFA code-entry controller, for example, still pulls Strings.Mfa_RequestMax_Message from Core.Resources.Strings. Those views switch their import to Core.Constants, so every member they use has to exist here.

I am adding the texts the same way as the existing ones: static getters over GetString. Where an existing resource key already carries the wording, I map the new name onto it. Examples are "Cancel" for both SelectMfa_CancelButton and Social_CancelButton, "SubmitRefund" for the refund button, and "Notification-Text-Mfa-Too-Many-Attempts"-style keys for the MFA messages. Where no such key exists, I use nameof of the property itself. That means the resource files need entries named Mfa_VerificationCodeSentMessage, DueSinceTitle, DashboardPastDueSubHeader, SelectAmountLabel and OtherAmountTitle, plus the two argument keys. I still need to check how GetString behaves for a missing key, probably returning null or the key. A view could otherwise show an empty label without any error.

SelectMfa_ReceiveMfaCodeDescriptionArguments returns a string array built from the keys with suffixes "_0" and "_1". The description text takes two arguments, and each argument has to be localized on its own. The array is rebuilt on every access. That matches the per-access lookup of the other members, and it costs little. The order of the two entries matters because the format string depends on it.

The accessibility identifiers are a different kind of member. They must never be localized, since UI automation finds elements by them. I am making them const strings whose value is their own name through nameof. That keeps each value identical to the name the views and tests use, and leaves no literal that can drift. Several names carry odd spellings, such as ACCESBILITY, REDEMEED and ACCESSIBITLITY. I am keeping those exactly as written because the views refer to them by those names and the values equal the names. Correcting them would also change the identifiers the tests look for.

The payment amount texts go into a nested static class, PaymentAmount, so the views can read them grouped. One edge case to note: nameof inside the nested class gives only the short member name, so the resource keys are plain "SelectAmountLabel" and "OtherAmountTitle", not names qualified by the class. Alongside this, the new AccountPaymentDetails model supplies captions for its payment detail rows from the app resources. The bindings for the breakdown rows, the alert controller and the static notification also move to the renamed view model members. Those are separate changes, but they have to land together with this one for the views to compile.

A test should pin down a few things. Each text property should return whatever AppResources gives for its expected key, including the shared "Cancel" key. Every accessibility constant should equal its own name. The arguments array should have exactly two entries, _0 first and _1 second. After the resources switch culture, reading a property again should give the new language's value.